The account settings view model exposes several properties that can be set but not read: the selected account, the paperless toggle, the data-sharing toggle and the biometrics toggle. Bindings and callers cannot read their current state back, so the UI cannot reflect it. These properties should be readable.

Right now SelectedDropdownItem, PaperlessToggle, ToggleDataShare and BiometricsIsUsed have only setters. The first, second and fourth already keep their values in _selectedDropdownItem, _isPaperlessEnrolled and _biometricsIsUsed, and compare against them to skip repeated sets. So for those three I only need getters that return the existing fields. ToggleDataShare is different. Its setter stores nothing and just fires _accountMediator.CaliforniaOptInAsync(value). A getter needs something to return, so the setter has to write _toggleDataShare before starting the call.

I am keeping the current behaviour where setting the same value twice still starts a second opt-in call. Adding an equality guard would change what the mediator receives, and this task only needs the state to be readable. I also need to check that a _toggleDataShare field exists and is initialised from the profile. The comment on the setter should be rewritten, because it says the value is not stored.

A test should check that each getter returns what was last set, and that two identical sets of ToggleDataShare still call the opt-in twice.